The config item classes use at least six different spellings for the same parameter access kinds: ReadWriteAccess, ParameterAccess_ReadWrite, read_write and READWRITE for read/write, ParameterAccess_Read for read-only, and a few places use Custom for parameters that are plainly read/write. Anyone writing or reviewing a config item has to guess which name means what, and whether the differences matter. I want one read/write name, ReadWrite, and one read-only name, Read, used everywhere. Every existing parameter should keep the same id, handlers, editors and OBIS binding.

In this file every ConfigParametr is built with ParameterAccessType.ReadWriteAccess. That covers the LCD screen parameters created from ConfigItem307LcdBat.GetGroupConfig at window + 22476, the per-entry parameters at LccD[i] + 22476, the two WTI parameters 5788 and 5789, and the two WTR parameters 5798 and 5799. Each one wires both OnRead and OnWrite, so read/write is the intended meaning. Other config items say the same thing as ParameterAccess_ReadWrite, read_write or READWRITE. One uses a fully qualified Zaltetra.Config.ParameterAccessType.ParameterAccess_Read / ParameterAccess_ReadWrite pair to make active seasons read-only and passive ones writable.

The problem is naming drift, not logic. The enum probably collected aliases over time, and each author picked whichever spelling they saw first. I could mark the extra names obsolete and leave the call sites alone. That would only move the noise into compiler warnings, and the ambiguity would stay. So I am settling on ReadWrite and Read as the canonical names and updating every call site across all config items in one pass. After that the redundant members can go. Changing only this file would leave the enum no cleaner, so the rest of the project has to follow, including files not in front of me right now.

The HDLC/TCP wrapper parameters at i + 0x100e, bound to "0.0.135.210.0.255" and "0.0.164.1.0.255", currently use Custom. They register both HldcTcpReadValue and HldcTcpWriteValue, so ReadWrite describes them. Before I fold Custom in, I still need to check whether anything branches on Custom specifically, for example in the UI or the execution path. If something does, that behaviour has to be kept some other way. I also need to check whether the access type is stored or compared as an integer anywhere. If it is, the underlying numeric values of ReadWrite and Read must match what the old spellings produced, or saved configurations could be read back wrong.

In this file nothing else moves. The ids, the third constructor argument (0 here, -1, 0, 1 or 2 elsewhere), the OBIS strings, the editor bindings and the Tag on the LCD parameters all stay exactly as they are. The read-only cases elsewhere, such as 2176 and the active-season branch for 346, must map to Read and not drift to ReadWrite. Getting that wrong would quietly make those values editable.

For testing, the solution must build once the alias members are gone, which is the real guarantee that no old spelling survives. Beyond that, I would enumerate the parameters a few representative config items register and assert each one's access type. The LCD screens, WTI and WTR here and the HDLC wrapper parameters should report ReadWrite. The last-activation date and the active-season parameters should report Read. Ids and OBIS strings should be unchanged from before.